When the device has no network, the server-config fetch is supposed to retry after 30 seconds, but the retry never happens, so a player who starts the game offline keeps default ad settings even after reconnecting. Separately, if the country lookup response can't be parsed, "-1" is stored as the player's country and every later launch reuses it without looking again. The config should load once the network returns, and a failed country lookup should be retried on the next launch.

In GetServerNetWork, the offline branch calls Invoke("GetServerNetWork", 30). Invoke can only call parameterless methods, but GetServerNetWork takes the url. So the delayed call probably fails with an error after 30 seconds and the config is never fetched. I'll replace it with a small coroutine that waits 30 seconds and then calls GetServerNetWork(url) again. That keeps the url and rechecks reachability each time, so while the device stays offline it keeps retrying every 30 seconds. Once it is reachable, LoadProcess runs. StartCoroutine is already how LoadProcess is started here, so a coroutine fits better than adding a field just to hold the url for Invoke.

The country lookup has a related problem. countryCode starts as "-1", and PlayerPrefs "Hw_UserCountryCode" is written after the try/catch. A parse exception therefore caches "-1". I'll move the SetString inside the try, right after the parsed value is assigned, so only a successful parse is cached. The fallback "-1" is still sent in the server url for this launch, and the comments need updating to match. A test should pin down the offline path: start with a cached country, go offline, ask for the config, bring the network back, advance past the 30 seconds, and check that the interstitial list is filled from the served config with no errors logged.